The client code indexes languages, navigation modes and user types with bare integer literals. In the bug-report email, for example, the language name is looked up with a literal 0 as its first index. Readers cannot tell what these numbers mean, and they can drift out of step when a language is added. The code should refer to these values by name.

In the bug-report form, the email body builds its "Language=" line from Language.NomiLingue[0, GlobalData.generalLanguage]. The 0 is meant to be the Italian language index, so the line uses the Italian name of the current language as a fixed reference. Nothing in the code says that. The same kind of magic number appears elsewhere. Language codes 0 to 5 are written straight into the config setup, loops run to 5 or stop below 6, and navigation modes and user types are compared against 1, 2, 3, 4 and 5. I am replacing these numbers with named members on Language and the related types. Here I use Language.Italiano.

This is a readability change only, so the value behind the name has to equal the old literal. Language.Italiano must be 0, and it must be an integer value, probably an int, so that it still indexes the two-dimensional array. The email text must not change. The other files need the matching replacements: Language.Inglese, Language.MaxLanguage, and the named cases on ModalitaDiNavigazione and TipoUtente. Each needs the same equivalence check. A test should confirm that the body still begins with the same language string for every value of generalLanguage.